In the multi-room controller diagnostic dialog, holding the valve 1 angle, valve 2 angle or hallway flow setpoint buttons speeds up the stepping after a while. At that point the current value should snap up to the next multiple of the larger step. Today that snap depends on a hard-coded factor of 10 instead of the configured step size. If the step size is anything other than 10, the values can land off-grid or jump to the wrong place. The snapping should always follow the configured step size, so the fast stepping stays predictable when that setting changes.

When a hold-to-repeat button on this dialog reaches its switch-over point, the handler multiplies `_stepSize` (or `_btnStepSize` for the hallway flow) by `MAX_ALLOWED_ANGLE_STEP_SIZE` or `MAX_ALLOWED_FLOW_STEP_SIZE`. It then resets the repeat counter to `REPEAT_COUNT_SWITCH_VALUE`. Before that reset, if the current value is not already a multiple of that step constant, it rounds the value up so later coarse steps land on a clean grid. The rounding divides by the step constant, which drops the remainder, and then multiplies by a literal 10 before adding the step constant. The result is only the next multiple when the constant happens to equal 10 or the value is below one step. With any other value, the integer quotient is scaled by the wrong factor, and the valve angle or flow setpoint can jump far from where the user was.

The fix is to multiply back by the same constant used to divide, for `_valve1AngleActualValue`, `_valve2AngleActualValue` and `_hallwayFlowSetpointEdit`. I could instead subtract the remainder and add one step, which gives the same number. I'll keep the divide-multiply shape so each line still reads like the other two and like the code around it. This also fits the cleanup in nearby dialogs, where literal 10, 60 and 100 values give way to named constants. If the constants are 10 today, nothing visible changes now. The value of the fix is that the rounding stays correct if those constants are ever retuned.

There are some edge cases. A value already on the grid skips the branch, because the modulo check is only true for a non-zero remainder. The result is still cast to `UInt16`, so a value near the top of the range could wrap after rounding up. Whether a later clamp to the angle or flow maximum catches that still needs a look in the surrounding handler. I should also search the file for other places that pair a step-size division with a literal 10. Only these three show the pattern in the code I'm touching.

A test should take a step constant S and a value k·S + r with 0 < r < S. It should confirm that reaching the switch-over count yields (k+1)·S, and that an aligned value is left alone. Ideally it runs with an S other than 10, so the old factor cannot pass by coincidence.